Nothing guards how taxes show on the product lines of sale orders, sale invoices and sale returns. A tax row on a line page should show the tax's abbreviation, what it is applied on, its amounts and its rate. When a saved line is opened again, the row should carry the tax the document worked out, not zeros. All three sale documents share this line behaviour, so a regression in any one of them could go unnoticed. I want an end-to-end UI check that covers each document type and holds both the new-line state and the reopened-line state.

The sale document forms already have a product-line page whose tax list is the `saleTaxesListView` list view. The existing UI tests walk through orders and check statuses, but none reads what the tax rows display. I'm not changing production code, so the job is to pin today's display. I'll set up a 10 % tax with abbreviation VAT through the `taxes` endpoint, posted at company level. Then a product "Ink" priced 50, with that tax as a sale tax. Then `Books.Masters()`, which probably reloads master data so the app sees both.

The same check has to run for orders, invoices and returns. I'll write one generic local function parameterised over the list, form and line page types plus the menu name, and call it three times. Three near-identical tests would drift apart. The steps are: open the list, Add, press "Add Product Detail", choose Ink, and read the row. The line page only reacts to a chosen product once loading is done, so I wait for its binding context's `Flag` to reach 0 before choosing. Otherwise the choice can be lost and the test would be flaky. I read the row by joining the texts of every Label under the tax list. On a fresh line I expect "VAT SalePrice 0.00 0.00 Rate 10.00". Amounts are still zero there, probably because the form, not the line page, computes the tax on save.

After Save I return to the form and reopen the line. I don't know the names of the form's list views. So I look for the `SfListView` whose items source holds exactly one item and tap that row. The risk is that another list on the form, perhaps a tax summary, also holds one item and comes first. If the test picks the wrong list, that is where I'll look.

On reopening, the row must read "VAT SalePrice 5.00 5.00 Rate 10.00", which is 10 % of 50 for a single unit. That pins both the label layout and that the computed tax survives the round trip. I use `RunUntil` and `WaitFor` for every wait rather than fixed delays.